Modbus device scanning misbehaves. Starting a scan does not clear the stale entries from the ComboBox's device list. Serial ports opened during a scan are never released, whether they belong to a duplicate device or to the scanner after it finishes. Rescanning should start from an empty list and leave no ports held.

ScanForModbusDevices calls requester.Controls.Clear() on the ComboBox. That empties the child control collection, not the dropdown entries, so old devices stay listed across scans. The fix is Items.Clear(). When the scan state machine finishes, it stops and joins the worker thread and raises OnScanComplete, but su stays open. I'll close it right after the thread is joined and set to null, so nothing is still reading from it, and before the event fires so handlers can reopen the port.

When a discovered device is already in devList, the new di is dropped but its port di.s stays open. I'll close it in an else branch. New entries keep their port, since devList owns them. Other cleanup in related UI code, such as disposing brushes after painting, goes with this. A test should pin down that a second scan starts from an empty list, that a duplicate device's port ends up closed, and that the scanner's port is closed once OnScanComplete fires.